The children-rides endpoint (api/Ride/GetChildrenRides) returns only a bare list of rows. The grid showing them needs footer totals: summed producer price, counts of rows with each "Да" flag or filled column, and rows without a file. Computing these client-side is awkward, so the endpoint should return the rows plus these totals.

Today GetChildrenRides applies the optional filter to the ride query, projects each ride through RideSpec.ToChildrenRide and returns the plain list. I'll compute the totals server-side over that same projected list, so they always match the filtered rows. They are: the sum of ProducerPriceClean cast to decimal, counts of rows where a flag column equals "Да", counts of non-empty names or dates, and NoFileCount for rows whose HasFile is not true. Null HasFile counts as "no file", which is intended. Doing this in memory after the single query avoids a second round of aggregate queries against the filtered set. Since the result stays small per order, that's fine. The response becomes an object with an items list, so any client reading the array probably needs updating.

In the existing family test I'll call the endpoint filtered by Order.Id. I'll assert that the single item is our ride, that hasVehicleCount is 0 and that noFileCount is 1. That pins both the new shape and the count semantics.